The deferred backfill runner and the listed-review staleness check in DocumentStore are hard to read. The runner reaches the store and the phase marker through opaque member names (afkm, afkj, afkk), so it is unclear what is called or where each phase boundary is recorded. The batch reads also spell out arguments that only restate a "no filter" default. I want this code to say plainly what it does, in line with the renames made in the neighbouring files. Behaviour must stay exactly the same, including the order of the backfill phases and the phase labels.

RunDeferredBackfills runs the type-observation and type-verification backfills, the threshold-only review migration, the settled-arithmetic backfill, and the field-value observation and verification backfills, in that order. After each step except the migration it calls a phase marker with the labels "type-observations", "type-verifications", "settled-arithmetic", "field-observations" and "field-verifications". Today it reaches all of this through afkm, afkj and afkk, names that say nothing about their purpose. The same partial class already has a FieldTurn helper that calls store!.RepairTurn with the label "field-verifications", and the phase object is the clock. So I will route the calls through clock!.store! for the backfills and clock!.Phase for the markers. I am keeping the null-forgiving operators because the fields are nullable. I am not adding local variables, so the call sequence stays easy to compare with the old order. The doc comment's mention of "each afkk call" becomes "each Phase call". The `?? new List<...>` fallback for a null observation list stays as it is.

In the staleness check, StoredBatch is called once with aliasGeneration: null and includeExactKeys set to the excluded set, and once with both arguments null. I plan to call it as StoredBatch(batchId, only: excluded) and StoredBatch(batchId). This depends on the reader's signature actually having a parameter named `only` and defaulting the alias generation and the key filter to null. I still need to check that in the reader before relying on it, because if a default were anything other than null the full-batch read would quietly change.

The other files are being renamed in step with this, for example the corpus tuple fields Accepted, Cr and Head, and member.Marks. This file should compile against those new names. A test should confirm that the backfills run in the same order with the same phase labels, that an excluded-key batch which is not stale still returns null, and that a stale one falls through to the unfiltered full-batch read.